A ten-to-ace straight (T-J-Q-K-A) is not counted as a straight in poker hand evaluation, so it can lose to a weaker hand such as three of a kind. It should rank as a straight like any other run, and a rule test should cover it.

CheckForStraightWithPairs decides a straight only from straightSortingCards. It needs five entries, each one above the one before. The ace sits at index 0, below the deuce, so Ten, Jack, Queen, King, Ace never forms an unbroken run there. A board of TC JH QS 3D 3S with AS KD in hand therefore falls through to one pair, and the other player's 3H wins with trips. One option is to move the ace to the top of the sort order. That would probably break the ace-low run and whatever CheckIsStraightFlush leaves behind. I prefer to special-case this one run. I check that checkForStraight has a count at indices 0, 9, 10, 11 and 12 before the existing consecutive check, and keep the rest as is.

Since the method now also reads checkForStraight, its summary must say that this array also comes from CheckIsStraightFlush. The new test should use a paired board, so the loser really holds three of a kind. The winning straight should need both the ace and the king from the hand, and player 0 must win.